Test suites each build Student entities with their own private helper, and these disagree. The event helper has a fixed signature, while the background and repository helpers differ in process status, tenant handling and the arguments they take. Tests should get one shared way to make an active in-school student, so seeding stays consistent and is simpler to maintain.

Today there are three near-duplicate factories. EventTestData.NewStudent takes name, phone, app user, check-in date and class, and builds a Completed, active, male InSchool student. BackgroundData.NewStudent sets TenantId by hand, lets the caller pick isActive, and uses a random Guid with Pending status. RepositoryTestData.NewStudent takes an explicit id, serial number, class and term, and leaves gender, status and process status at their defaults. The certificate job test also has to set SerialNumber and CheckInDate after construction and insert through IStudentRepository. I'm replacing all of these with one static factory on SchoolFixture, imported with using static. It takes name first and everything else as optional named arguments (id, serialNumber, termId, isActive), and it builds a Completed InSchool student.

I leave TenantId off on purpose so the student belongs to whatever tenant it is created in. That means callers construct it inside SeedAsync's lambda for the tenant. The certificate tests capture locals from that lambda and drop AddStudentsAsync. Changing the process status from Pending to Completed in the background tests needs a check to make sure the job doesn't filter on it. I still need to migrate the remaining event tests' call sites. The existing repository assertions, such as tenant isolation of the duplicate "S2024001" serial number, should still pass unchanged.